When the program is launched straight from inside an archive, it actually runs from a temp folder rather than its install folder, and nothing currently notices this. The app should be able to tell when it runs from the user's or the system's temp folder so it can react. Subclasses also need to read settings saved in the registration file.

The class loads its registration file into the private field ini_ in LoadFromFile. Subclasses cannot reach it, so they cannot read back [Settings] entries such as the CfgFlags written in OnSave_InstallInfoData. A protected read-only accessor is enough; I do not want subclasses replacing the loaded file. Nothing here checks where the program runs from, so I am adding a public check that compares the folder of the executing assembly with Path.GetTempPath() and with the Windows folder's Temp subfolder.

A plain StartsWith on raw strings would be wrong. "C:\Temp2" would match "C:\Temp", and a trailing slash would change the result. So I normalise both sides with Path.GetFullPath, trim any trailing separators, add exactly one, and compare case-insensitively. If the Windows folder comes back empty, that candidate is skipped. Short 8.3 forms of the temp path probably would not match, which is worth a look. Tests should pin down a subfolder of temp (true), a sibling folder with a shared prefix (false), a difference in letter case (true) and an ordinary install folder (false). The callers that react to the result still need wiring.